Each scene's state machine is reached through a field called `xf`. The name says nothing about what it holds, so anyone reading `xf.PushState`, `xf.Bind` or `xf.UpdateAll` has to look up the declaration to learn that it is the scene's `StateMachine`. This file's tutorial scene, Battle, Boot, the arena scene and others all use it. We want the field given a clear name everywhere it is used, with every scene behaving exactly as it does now. The build must stay clean, and the debug overlay's cur/prev state readouts must keep working.

This scene builds its state machine in `Start` as `new StateMachine( 3 , 8 )` and drives it from `Update` through `UpdateAll`. Every state coroutine (`_PreLoopState`, `_EndLoopState`, `_PlayGachaState`, `_SampleState`, `_NetworkErrorDialogState`) wraps its body in `using( xf.Bind( idx ) )`. Transitions go through `xf.PushState` and `xf.PopState`. The debug GUI prints `xf.DebugCurState(0)` and `xf.DebugPrevState(0)`. The field is not declared in this class. It is probably inherited from `SceneBase`, which Battle and Boot also extend, and they use `xf` the same way.

The problem is only readability. `xf` gives no hint that it is the state machine, and the state code is dense with calls on it, which makes the name cost more. I am renaming it to `sm`. It is short enough that lines like `sm.PushState( idx , LoopState )` keep their shape, and it plainly reads as "state machine". A longer name such as `stateMachine` would be clearer still, but it would lengthen hundreds of call sites for little gain. I also considered keeping `xf` and adding an `sm` alias that forwards to it. I don't want that: two names for one object makes things worse, not better.

Because this is a field rename, it has to happen in every scene at once. The declaration, probably in `SceneBase`, changes together with every subclass: this tutorial scene, Battle, Boot, the arena/top-menu scene and the other scenes that use it. If any subclass still says `xf`, the build breaks, so the compiler will catch the spots I miss. One exception still needs a check: reflection or string-based lookups of the field name would not be caught that way. I also need to confirm the field is not serialized by Unity under its old name. A serialized `StateMachine` is unlikely, but the check is cheap.

The replacement must match whole words only. `xf` is a short token and could appear inside other identifiers or comments. A blind text substitution could damage unrelated code. I'll rename through the IDE's symbol rename, or at least by searching on word boundaries, and then check the result.

Behaviour must not change at all. The constructor arguments stay as they are, including `( 3 , 8 )` here, `(2, 10)` in Battle and `( 1,8 )` in the arena scene. Layer indices stay as they are, including Boot's debug readout on layer 1 and Battle's `CurState(0) == StartBattleState` loop in `_CallSkillLog`. Push order stays as it is, such as the `ArenaListState`/`RewardState` pair, and so does every `Bind` scope. Comments in this file still describe the call sites correctly: the one about popping back to the paused `PlayGachaState`, and the one about clearing `Ldr` before pushing `NetworkErrorDialogState`. They need no edits beyond what the name touches.

There is no real logic to test, so the check is mostly the build itself: it must compile with no remaining reference to the old name. After that, a smoke run through each affected scene is worth doing. This scene should go through the pre-loop messages, the Grimoire window and gacha, the sample state and the network error path. Battle should reach init → appear → start → main → finish. Boot should reach standby. In a debug build the overlay should still show the current and previous state names for the expected layer. That confirms `DebugCurState` and `DebugPrevState` are reached through the new name.